The "nothing here" values across the enums are spelled inconsistently: ItemID has None, NONE and Error, FurnitureFunction has None, and ItemType has none. Code that compares against these sentinels no longer matches one convention. The buy button and related scripts should use a single agreed sentinel per enum.

Right now the buy button skips locked modules and filters building IDs by comparing against ItemID.None. When it has no info, the function getter returns (int)FurnitureFunction.None. The enums are being brought to one convention. ItemID's empty value is now UNASSIGNED, and the other spellings (NONE, Error) fold into it. Module functions use ModuleFunctionType, whose empty member is Default. Elsewhere ItemType.None, LocationType.None and AnimalType.None become the norm. So in this class I point the locked-module skip and the building filter at ItemID.UNASSIGNED, and make the null-info branch return ModuleFunctionType.Default.

That getter returns an int. If other code compares that int against a different enum's zero value, or if Default and the old None don't share an integer value, the meaning shifts. Whoever reads the value probably needs a look. Any serialized ItemID values or inspector fields that still hold the old names also need checking, and every other caller must follow or the project won't compile. A test should confirm that UNASSIGNED entries are skipped and that a null _info yields the Default function.